Several bugs show up around the first checkpoint and the end of a hunt. After the first three deer fall, a stage‑two deer that is shot can stand up again. Pressing Escape over the checkpoint panel hides it, and Resume never brings it back, so the player is stuck. Pressing Next does not turn the camera toward its target. When the hunt fails, the fail sound repeats and the failure handling runs again and again. Best score is compared against the wrong value. The complete screen reports the wrong kill count. All of these should behave correctly.

Right now, once the three first-stage objects are all inactive, the per-frame check calls StartCoroutine(clearCheck()) on every frame. Each of those coroutines waits 1.5 seconds, re-tests and acts according to clearFirstPoint and the other flags. So dozens of them are waiting when the player presses Next. The late ones see the advanced flags and act on the next stage, and they can switch stage objects back on. That is probably why a felled stage-two deer reappears, and why the test helper has to wait 1.6 seconds after Next. I want one clearCheck at a time. A private clearCheckRunning field does that: the coroutine sets it on entry and clears it at its end, and the Update condition also requires it to be false. I could have added a guard inside clearCheck, but that still allocates a coroutine every frame. Gating at the start site is simpler. The mirrored script gets the same field and condition.

Escape sets Ispause and clears nextCheckPoint so that the pause screen and the checkpoint panel never draw together. Resume clears Ispause but never sets nextCheckPoint, so the panel stays gone and Next can never be pressed. Resume should put nextCheckPoint back to showButton && clearFirstPoint. That way it comes back only when a checkpoint was really pending, and resuming in normal play leaves it off. nextCheckPoint is static, so it also needs resetting to false in the start code of the other script. Otherwise a stale true could leak into a freshly loaded level.

The loss condition fires whenever the timer reads zero, or when bulletsBag is zero outside pause and with no checkpoint pending. It sets IsGameOver but never checks it, so it re-runs on every GUI call. Adding !IsGameOver in front makes it a one-shot. The failed screen itself still draws every pass and calls PlayClipAtPoint each time, so the fail sound stacks. I'll gate that on isSound and set isSound after playing. I still need to check that nothing else relies on isSound in a way this conflicts with.

The best-score block compares shoot.bestScore with the current score, which decides nothing meaningful about the saved record. It should compare against PlayerPrefs.GetInt("BestScore"), the stored value. I'm leaving the rest of that block alone and only fixing the comparison and its comment.

On the checkpoint panel time is frozen at timeScale 0. The Next handler moves the camera and turns it by rotSpeed * Time.deltaTime, which is zero there, so the camera never rotates. Time.unscaledDeltaTime gives the real frame time, so the partial turn happens as the comment describes. The HUNT COMPLETE label prints gos.Length. That is the target count, not what was killed, so it should print count. I should confirm count holds the kills at that point.

Tests should pin each fix down. After clearing the first stage and pressing Next, the camera's forward should have turned by about rotSpeed times one 1/60 s frame. Killing a stage-two deer and waiting 1.6 s should leave it inactive. In a failed hunt, the fail sound should play exactly once. Escape on the checkpoint panel followed by Resume and Next should reach the running timer label. The helper's extra 1.6 s wait can go, since no stale coroutines remain.